Trigger sources can throw or skip sinks when something subscribes or unsubscribes while a trigger is firing. Firing happens on data or acquisition threads, while subscription changes come from elsewhere. Subscribing, unsubscribing and firing triggers should work together from any thread without corrupting the sink collection or aborting the firing loop.

Today the acquisition path fires triggers after the last DAQ list (daq == ScanList.Length - 1). It loops straight over _triggerSinks and calls Trigger on each sink. Subscribe and Unsubscribe call Add and Remove on the same collection with no synchronization. If a sink is added or removed from another thread during that loop, the enumeration probably throws because the collection changed, or the collection itself gets corrupted. A sink that unsubscribes itself inside Trigger would break the loop the same way. The same pattern exists in every trigger source, so each one needs the same fix.

I lock on _triggerSinks for Add, Remove and taking a snapshot with ToArray, then fire the sinks from the snapshot outside the lock. Holding the lock while calling Trigger would let a slow or re-entrant sink block subscribers, or deadlock. The trade-off is that a sink removed mid-fire may still get one last Trigger. A test should subscribe and unsubscribe from another thread, and from inside Trigger, while triggers fire, and check that nothing throws.